A saved house that is re-saved and re-uploaded from its catalogue card is only proven to stay kept up to the third upload. Customers who keep amending and uploading the same house many times need every upload to stick: the server should hold the latest remark, and the card should stop offering the upload button. We want that guaranteed well past a third round, at least to an eighth, so repeated uploads cannot quietly fail.

Right now the test opens catalogue 408, finds the card for "Zhou's flat", and goes round twice, with the remarks "second" and "third". Each round opens the card's save dialog through btnAmendName, sets inputremark, saves, presses btnUpLoad and waits for LoadingView to close. Then it fetches the component by id and expects the upload button to be hidden and the remark to be "third". Two rounds say nothing about whether state builds up badly over many uploads. Whatever the other work changes is probably state that piles up on each re-upload, so a short run would not show it.

I want the loop to count uploads instead of walking a fixed array of words. A loop from 2 to 8 with the remark "upload " plus the number scales to any count and keeps each remark distinct. That way the final assert shows the last upload really won and not some earlier one. Listing seven words in an array would work too, but it is noisy and easy to get wrong. The test name and the comment above it need to change to match, since "third" no longer describes the test.

The assertion keeps its shape, a tuple of the button's activeSelf and the remark, which now expects false and "upload 8". Every round still waits for LoadingView to close before the next save, so uploads do not overlap. The card is looked up once before the loop and reused. That relies on the card object staying the same across saves, which I should check still holds after many rounds.